The code comments in the application events file are written in Portuguese, and so are comments elsewhere in the project, such as the Mono service test helper. Readers who don't know Portuguese can't follow them. The comments should be in English, and behavior must not change at all.

The MyApplication partial class handles Startup and Shutdown. Startup calls Inicia_APP, which covers the splash screen, conexao_db.ini, registration and the title. Without the connection file it opens the configurator and ends the process. Shutdown calls Finaliza_APP only when DLLSessao is not Nothing, which records the logout. Every comment describing this is in Portuguese. I'll translate them faithfully so each one still says the same thing, including the detail that Inicia_APP ends the process when the connection file is missing.

Identifiers like Inicia_APP, Finaliza_APP, DLLSessao and conexao_db.ini stay untouched. Renaming them would ripple through the project and is a different job from translating comments. No statements change, so I don't need a new test. The existing build and tests should pass unchanged, and that confirms only comments were touched. The same translation applies to other files, for example the ServicoMono helper's XML doc comments, so the project ends up consistent.